When an external merge tool finishes normally, the dialog closes itself, but closing still runs the cancel-process command, as if the user had aborted. A successful merge should just close the dialog. Cancellation should only happen when the user closes it before the merge finishes.

The dialog subscribes to `mergeExecutor.FileMergeFinished`. When that event fires, `MergeHelperOnFileMergeFinished` records `HasChanges` and dispatches `Close`. The closing handler unsubscribes and then always executes `CancelProcessCommand` on the `ExternalToolDialogViewModel`. Because the closing handler cannot tell a completed merge from a user abort, every normal completion also goes through the cancel path. That probably interferes with the finished result, or at least does work it has no reason to do.

The simplest fix is a field on the dialog, set in the finished handler before `Close` is dispatched. The closing handler checks it and skips the cancel command when the merge has already completed. I could ask the view model or executor whether the process is still running, but I'm not sure that state is reliable at close time. The dialog already knows this from the event it handles, so a local field is the smaller change. Setting it before `BeginInvoke` matters, so it is already true when the close happens. A test should show that closing after `FileMergeFinished` does not run `CancelProcessCommand`, and that closing before it still does.